In the signals event-logging code, the fallback branches for unknown request-type and zone combinations set the event code, execution error code and execution code to a bare 0. A tuple element in a method signature is also misspelled "componet". The code should state the "unknown" meaning explicitly and spell the name correctly, so readers do not have to guess what a literal 0 means. Behaviour should not change.

Right now, when the request type is neither Active nor Passive, or a zone/type pairing has no mapping, the method puts literal 0 into eventCode, executionErrorCode and executionCode. The comment explains this ("log event code 0 rather than throwing"), but the assignments don't say what 0 stands for. This happens in three places: the first request-type branch, the Passive branch and the final else. I'm giving all three a named member, BattlestarEventCode.Unknown, so intent sits in the code and not just in the comment. This matches the wider cleanup, where the theme code stops using 0 for "no theme" and compares against SystemTheme.Unspecified instead. I'm assuming Unknown is defined as 0 on BattlestarEventCode, or is being added that way. That needs checking, because if it has any other value, the logged codes change. The variables are probably typed as BattlestarEventCode, since a bare 0 converts implicitly to an enum and a named member would not fit an int without a cast. That typing is also worth checking.

While in this area, I'm fixing the tuple element name "componet" to "component" in the executionResults parameter. Tuple element names don't affect the tuple's type, so callers still compile. Any code in the method body that reads the element by name has to be updated along with it. For tests, I want to pin down that an unmapped zone/type combination still logs zero for all three codes and does not throw.